The battle HP bar shows wrong values. At init it reads the base max HP rather than the total, so buffs or equipment that raise max HP are ignored. On refresh the segment size stays stale after max HP changes. Also, a dialogue bubble can stay visible after its owner is reset or cleared. The bar should reflect the true total max HP at all times, and leftover dialogue should disappear.

Initialisation sets maxhpR and hpR from entity.GetAttr(max_hp). The refresh path one hunk later uses GetTotalAttr for both max_hp and hp. So an entity whose max HP is raised by modifiers starts with a bar scaled to its base value, and the first refresh jumps it. I'll switch the init read to GetTotalAttr so both paths agree. On refresh, maxhpR and hpR are updated, but perSegment, which is max_hp divided by maxSegmentCount, isn't recomputed there. A max-HP change therefore leaves the segment ticks at the old spacing. Recomputing it next to maxhpR fixes that. I still need to check whether maxSegmentCount can be zero anywhere.

The clearing method stops the HP animation and the dialogue action, but it never hides dialogueNode. A pooled or reused bar can then show a stale bubble. I'll hide the node with SetSmartActive(false) behind a null check, because the node may not exist.

Tests should cover three things: init with a buffed max HP, segment count after a max-HP change, and dialogue hidden after clear.